ErrorActionViewModel.ValidateReturnStepOnError now takes a second argument, and the validation in this form still uses the old one-argument call. Every approval-based form should validate its on-error return step the same way. The stale `TalraVan.Loggers` using should also be dropped.

Right now this form's validation chains ValidateFileSource, ValidateApprovalStep on SelectedStepName, ErrorAction?.ValidateApprovalPerson, and finally ErrorAction?.ValidateReturnStepOnError(SelectedStepName?.Id). The sibling form view models are moving to a two-argument call, passing true as the second argument. I want this file to match them so the return-step check behaves the same in every form. If SelectedStepName is null, null is still passed as the id, as before. If ErrorAction is null, the `== true` comparison still makes the whole check fail.

I am not re-declaring the overload locally or wrapping it. Passing the literal true follows how the other forms call it, and I should still look at what the flag means inside ErrorActionViewModel. While I am in the file I am also removing the `TalraVan.Loggers` using. I expect nothing here to depend on it, but the compiler will tell me. A test should pin down that validation fails when the return step does not fit the selected approval step and passes when it does.